On Mono, the tests that open WinForms windows hang. Once some control has been created on one thread, an await's continuation inside a window goes back to that first thread, and a test running on another thread waits for it forever. These tests need to run reliably on Mono.

Today each windowed test builds and pumps its forms on whichever thread xUnit gives it. Mono's WinForms sends every await continuation to the thread that made the first control. So whichever test creates a control first owns that thread, and any later window on another thread never sees its continuations come back. I want one long-lived background thread, shared by every windowed test, to run that work. A BlockingCollection of actions consumed by that thread is enough. Each test hands over its body and blocks on a ManualResetEventSlim until the body finishes. Any exception from the body is captured with ExceptionDispatchInfo and rethrown on the caller's thread, so assertions fail normally and keep their stack.

Other code has to change with this. Fixture constructors and Dispose need the same routing, because the window they create must live on the shared thread. That means the readonly window field can no longer be readonly. WorkloadTaskManager should run its completion and UI update on the submitting context rather than the pool. Selection changes in the recover grid are handled on a pool thread, so each change should be allowed to settle before the next. A test should show that a windowed test run after another one still finishes.